When the detailed DOM view's color settings are built, every color value is forced to an unsigned integer before being handed to the settings object. This conversion does not fit how the settings object takes colors and adds noise to a dozen near-identical calls. Please have the volume, queue and DOM ask/bid/in-market colors passed exactly as the color-reference conversion produces them. The colors the view displays, and the ones read back later, should be the configured colors, with no reinterpretation along the way.

Right now the method builds a fresh DetailedDomColorSettings and makes twelve SetColor calls. Each one pairs an EDetailedDomColors member with a property from detailedDOMColorSettings, such as VolumeAskBackgroundColor or QueueBidFontColor. Each value goes through ToColorRef() and then through an explicit (uint) cast before SetColor receives it. After that the object is passed to _detailedDomView.SetColorSettings. The comment just above the block mentions GetColor. That tells me these values are meant to be read back symmetrically, so whatever type goes in should match what comes out.

The cast is the problem. ToColorRef() already yields a color reference in the form the settings API expects, so forcing it to uint is at best redundant. At worst it pushes the value through a different integral type than SetColor declares, and then it gets widened or reinterpreted on the way in. I still need to check SetColor's parameter type and ToColorRef's return type in the project to confirm this. My working assumption is that they agree directly, and that the cast is left over from a time when they did not.

I could tighten the cast, or wrap the conversion in a local helper that casts to whatever SetColor wants. Both options keep a conversion that should not exist, and the helper only hides it. The cleanest fix is to drop the cast and let the compiler check the call: ToColorRef's result goes straight into SetColor. If the types do not line up after all, the build will say so here, which is much better than a silent value change. This touches only the twelve call arguments. The enum keys, the order of the calls, the source properties and the final SetColorSettings call all stay as they are.

Edge cases are about the value bits. A color reference packs red, green and blue into the low bytes, and the high byte may be zero or carry flags. With an unsigned cast on one side and a signed parameter on the other, a value with the high bit set could become negative. It could also fail to round-trip through GetColor. Passing the value unchanged avoids that. I also want to make sure that no other caller of SetColor or consumer of GetColor still expects a uint. That probably needs a quick search in the project, not an assumption.

A test should fill detailedDOMColorSettings with distinct colors, including black, white and a color with every channel nonzero. It should run this method and then read each EDetailedDomColors entry back from the object given to the view. Each one must equal the ToColorRef() of its source property. That check would also catch any pair of enum key and property being mixed up among the twelve.